The ADL config file builder still uses a bare literal 1 to mean "regular device family" when it looks up the mapped device behind a rule's group device. A reader cannot tell what the number means, and it can silently drift from the device-family definitions used elsewhere. The same hard-coded family value also sits in the data provider's device filter. I want the code to say "regular device" wherever it means that, so every family check reads against the same named definition. The generated config files must stay byte-for-byte the same.

Today, in AdlConfigFileBuilderBase, the single-group-device path resolves a rule's device in three steps. It strips 100 from GroupDeviceId when the id is over 100. It then calls FirstOrDefault over deviceMappingIds, filtering on DeviceFamily == 1 and a matching DeviceId. If nothing matches, it writes 0 into RuleParameter3. The multi-device path iterates GroupDeviceList and uses SingleOrDefault with the same DeviceFamily == 1 test, and it also writes 0 when nothing matches. The literal 1 is the only place the meaning "regular device family" lives here. The data provider separately builds its AdlDevicesFilter with the list { 1 }.

The enum DeviceFamilyTypes in WeR.Infrastructure.Enums.AdlEventModel already names this family as RegularDevice. So I will import that namespace and compare against (int)DeviceFamilyTypes.RegularDevice in both lambdas, and use the same cast in the provider's filter list. I could add a local constant in this class instead, but that would create a second source of truth beside the enum. The enum is what the rest of the event model uses. The cast is needed because DeviceFamily and the filter list are int. I am leaving the FirstOrDefault/SingleOrDefault difference as it is. SingleOrDefault still throws on duplicate family-1 matches, and changing that is out of scope. Nearby code is doing the same cleanup: the literal 128 rule limit becomes NumberOfRules, and a response check now compares against ResponseCode.Ok.

The one real risk is the enum value. RegularDevice must equal 1, or device lookups would silently start returning 0 in parameter 3. A test should pin this directly by asserting (int)DeviceFamilyTypes.RegularDevice == 1. It should also build rules for single and multiple group devices, including an id over 100 and an unmatched id. It then checks that RuleParameter3 carries the SerializedId when a device matches and 0 when none does.